The four per-output timing arrays that the settings form fills from its timing combo boxes have names that say nothing: byte2, byte3, byte4 and byte5. A reader cannot tell which array holds a blink time and which holds a glow time, or which of the two timing slots each one feeds, without following them into the code that builds the outgoing parameter block. I want these arrays renamed everywhere so the name itself says whether it is a blink or glow timing and which slot it fills. Nothing the tool sends to the device should change.

Each timing handler here compares a combo box's text against fixed strings and writes a small code into one element of an array. ComboBox23 maps "250ms", "400ms", "600ms", "1000ms", "1250ms", "1500ms", "1750ms" and "2000ms" to 0 through 7 in byte3[0]. ComboBox12 does the same into byte2[0]. Handlers elsewhere do the same for other indices, and some use a different list that starts at "0ms" and write into byte5.

The names are the problem. The only way to learn what byte2 through byte5 mean is to read the block that fills para_out. For each output o, when link2[o] is 0, para_out[5, o] takes byte3[o] and para_out[6, o] takes byte2[o]. When link2[o] is 1, those slots take byte5[o] and byte4[o]. So byte3 and byte2 are the blink pair and byte5 and byte4 are the glow pair. Within each pair, the array that feeds row 5 is the first slot and the one that feeds row 6 is the second. The numbers 2 to 5 follow the opposite order, which makes mistakes likely. I will name them blink_time1 (was byte3), blink_time2 (was byte2), glow_time1 (was byte5) and glow_time2 (was byte4). That way the numeral tracks the para_out row.

The repeated if-chains invite a bigger cleanup, such as a lookup from text to code or folding the four arrays into one two-dimensional array. I am not doing that now. The goal is a rename with no change in behaviour, and a pure rename is easy to review. Restructuring can come later, once the names make the layout clear.

The rename must leave all existing behaviour alone. If the combo text matches none of the strings, the element keeps its previous value. The arrays are still allocated with 17 elements. Each handler keeps writing to the same index it writes to today: index 0 for these two handlers, and indices such as 3, 4, 5 or 6 in the others. The main risk is swapping a pair, for example writing blink_time1 where byte2 stood. So I will map each old name to its new name once and apply that mapping everywhere.

Besides this file, the change covers the field declaration, the constructor that allocates the four arrays, and the para_out block. It also covers every other handler spread across the partial class files, such as the ComboBox27 to ComboBox29 and ComboBox48 to ComboBox50 handlers. Any reference I miss will fail to compile, which is a useful check. A test should show that para_out is byte-for-byte identical before and after the rename for the same selections. For example, with link2[0] equal to 0, choosing "1000ms" in ComboBox23 should put 3 in para_out[5, 0]. Choosing "2000ms" in ComboBox12 should put 7 in para_out[6, 0]. The glow handlers need matching checks with link2 set to 1.